Several UI tests add an address row to a grid with the same handful of steps: add a new row, set each cell on the focused row, then end the edit. Every test spells these steps out again, and one test class keeps its own private copy of them. The row-adding should live in one shared place, so all tests add grid rows the same way and stay in step when it changes.

Right now this test opens the address section. Then it takes the AddressGridView from the oAddressDynamic1 field and calls AddNewRow. Next it loops over a dictionary of column values, calling SetRowCellValue on FocusedRowHandle for each, and it finishes with UpdateCurrentRow. A second test repeats the same sequence with different address values. A third test class already has a private static AddRow(GridView, Dictionary) with exactly this body, but no other class can reach it.

The shared test helper already holds Field and Open, which these tests call unqualified, so I am moving AddRow there as a public static method with the same body. The private copy goes away, and both inline sequences become one call that passes the same dictionary. Each of those files then no longer needs its DevExpress.XtraGrid.Views.Grid using, and the helper gains that using plus System.Collections.Generic. I also update its header comment to say it adds grid rows. Behaviour should not change. The existing save tests still cover it: the added address row should be there when SaveAction runs.